The article write-class cannot read or write the article's Qrev value, an integer field. That value now has to be set and persisted through the same change-tracking property pattern as the other article columns. The write layer must stay aligned with the current table structure.

AArticle holds one internal backing field per writable column, named with the _C_ prefix, such as _C_Stock, _C_Taxe1 and _C_Taxe2. Each field is paired with a public property whose setter goes through Change(ref field, value), which is probably how modifications get tracked for writing. There is no field and no property for Qrev, so callers cannot set it and it probably never reaches the write path. This fits a wider resync of these structure classes. AModele is gaining Tailleenvente and Unite and losing No_Categorie, ACritmod is dropping A and Code, and another class is losing Code_Modele, Libelle, No_Modele and No_MvtMagasin.

I'll follow the existing convention exactly: an internal int _C_Qrev and a public Qrev property that routes through Change. I'm not adding a default initializer. The "%nil%" defaults appear on No_-prefixed string fields, and an int like _C_Stock has none. Whatever maps the _C_ fields to columns, probably by reflection on the prefix, still needs a look to confirm the name matches the Qrev column. A test should set Qrev and check that the change is tracked and written.